The large-number type for gold, costs and attack is being renamed project-wide. MedalPrefab still declares its gold and upgrade-price locals with the old type name. It has to use the new name so it matches Medal and PlayerDatabase, compiles, and keeps comparing gold against medal upgrade cost as it does now.

MedalPrefab reads engine.pdb.playerGold and thisMedal.getCostUpgrade(engine.pdb) in two places. The first is RefreshUI, which sets the upgrade button's state. The second is the click handler, which checks gold again because the button state may be stale. Both places hold the values in double_almetra locals. Medal now returns double_evrac from getCostUpgrade, and other call sites such as PopupRebirth already assign playerGold as double_evrac. So these locals must use the renamed type too. If they keep the old name, the file probably stops compiling, or it relies on a conversion that has no business existing.

The smallest fix is to swap the declared type in both spots. I could use var instead, but that would be inconsistent with the explicit typing used throughout the codebase. The >= comparison and the surrounding logic stay as they are. A test should confirm that the button state and the purchase check still give the same result when gold is exactly equal to the price. I still need to search for any remaining references to double_almetra elsewhere.